The FBPFastRCU wrapper holds its native engine in a field named m_spFBPFastRCUNative. That Hungarian, smart-pointer-style name is out of place in C# and makes the wrapper harder to read. I'd like the field to get a short, conventional C# name that says what it is: the engine. This is a readability cleanup only. Initialization, projection pushing, slice retrieval, release, origin/rotation-center setup and disposal should all behave exactly as before.

Today the wrapper builds an Evvovik.FBPFastRCUEngine in its constructor and stores it in a readonly field typed Evvovik.IFBPFastRCU named m_spFBPFastRCUNative. Every public method forwards through that field: Initialize, SetProjectionMatrices, PushProjection, Finish, GetAxialSlice and Release in this part of the class, and SetOrigin, SetRotCenter and Dispose in the other part. The "m_sp" prefix is a C++ smart-pointer habit. "Native" also says more than the type does, because the field is an interface reference. I'm renaming it to _engine, which is the common underscore convention for private fields and matches the concrete type it is created from. I'm not renaming the type or adding a property. The field is private, so nothing outside the class should depend on the name.

The class is split across files, so the declaration, SetOrigin, SetRotCenter and the finally block in Dispose have to change together with these forwarding calls. Otherwise the build breaks. Before finishing I'll search the project for any leftover reference to the old name, for example reflection or a test helper. The doc comment "FBPFastRCU Native interface" can stay. No test is needed for the rename itself. Existing tests that cover initialize, push, finish, slice read and dispose should still pass unchanged. I'm leaving the copy loop in PushProjection and the origin/rotation-center indexing exactly as they are.